The grid tests that double-click a Subject cell and right-click for the context menu find their click point by scanning the whole grid control every second pixel and asking the view for hit info at each spot. This is slow, grows with the grid's size, and is indirect. It can also land on a cell edge and then rely on a fixed nudge. The tests should get the point inside the target Subject cell straight from the grid view. They should click reliably inside that cell and behave exactly as before.

Right now the private helper At builds every point on a 2-pixel lattice over the grid control's full width and height. It calls CalcHitInfo up to twice per point until one reports the wanted row handle and the Subject column. Then it offsets that first hit by 4 pixels in each direction. The first hit in that order is the leftmost column of points that falls in the cell, which puts it near the cell's left edge. That is why the offset exists. The cost is many hit tests per call, and the scan only covers points that the lattice reaches.

The view already knows where each cell is. GetCellBounds with the row handle and the Subject column gives the cell rectangle directly, in the same view coordinates CalcHitInfo uses. So I take its Location and add a small Size(5, 5) to land clearly inside the cell, past the top-left border and any focus or grid lines. I think this is better than speeding up the scan, because the scan only guesses at what GetCellBounds states outright. Once both call sites use it, At has no callers, so I drop it rather than turn it into a thin wrapper.

Both uses must still work. The double-click test picks a row that is not focused, and the context-menu test finds the "Renew the passport" row by index through Subjects. Those rows should be visible. If a row were scrolled out of view, GetCellBounds would probably return an empty rectangle and the click would miss. The old scan would have thrown instead, so I'll check the test data stays small enough to show every row. The point still goes through grid.PointToScreen and the MouseEventArgs unchanged. Both existing tests, the double-click opening the task and the context menu listing its items, are what pin this down.